Several widely used UI types have opaque names. The grid layout class (WUWq.fUWM), its size enum (iU02.OU0J) and the numeric text box (mUmu.QUmS) give readers no hint of their purpose, which makes layout and field code in dialogs like this window-action editor hard to follow. They should carry descriptive names everywhere they are used, and behaviour must stay exactly as it is.

This dialog's BuildLayout creates a WUWq.fUWM from two arrays of iU02.OU0J values, one holding VUWy twice and the other PUWI twice. It then sets spacing through EUW5(4.0) and PUWJ(18.0). The left, top, width and height fields are typed mUmu.QUmS. Nothing in those names says "grid", "grid size" or "numeric text box", and the same types appear in the alignment/padding editor, the adaptive views dialog and a small value dialog. So I'm renaming the types themselves to GridDefinition, GridSize and NumericTextBox rather than adding comments or local aliases at each use site. That way every caller reads clearly in one pass.

The rename is purely nominal. Members like VUWy, PUWI, EUW5 and PUWJ keep their current names here, because renaming them would widen the change and I don't yet know their meaning well enough. Every reference across the project has to be updated together or the build breaks. Beyond that, I need to check for reflection or string-based lookups of the old type names. A compile plus an existing-layout smoke check covers it: the dialog should lay out and bind values exactly as before.